In attack mode, gold floors still become clickable and send button messages to the scene manager. Only food and gold floors outside attack mode should be interactive. Also, after a summoned hero is cleared, the floor still seems to hold a reference to it.

The condition that decides whether a floor gets a UIButtonMessage reads as "not ATTACK and FOOD, or GOLD". In C# && binds tighter than ||, so a GOLD floor passes regardless of GAME_TYPE. The result is that gold floors get the button component and the SceneMng target even in attack mode. The intent is clearly "not attack, and either food or gold", so I'll parenthesize the two floor-type checks. I won't restructure the logic into nested ifs, because the grouping alone states the intent. A test should confirm that a GOLD floor in ATTACK mode gets no UIButtonMessage, and that FOOD and GOLD floors in other modes still get one.

In ClearSummonHero, Destroy(m_SummonHero) leaves the field pointing at the object, which is not actually destroyed until the end of the frame. Any reference-based check in the meantime probably still treats the hero as present. I'll set m_SummonHero to null right after Destroy, next to the existing reset of m_nSummonHeroHandle to -1. That keeps the field and the handle consistent, and any null checks on m_SummonHero elsewhere still need a look.